The list builders on this settings page keep the device-reported values in local variables with unclear names. The file formats are held in `xps` and the compressions in `compr`, which hides what each array contains. Sibling setting pages are getting the same cleanup. Give these locals descriptive names, and leave the lists that are built and their order exactly as they are today.

CreateFileFormatMonoList and CreateFileFormatColorList each fetch the FILE_FORMAT property list from `this.prop.GetPropList` and cast it to `string[]`. Both store it in a local called `xps`, which reads as if it meant XPS files rather than every format the device reports. CreateCompressionList stores the COMPRESSION list in `compr`. Each array is used only as the source of a foreach over `strVal`. I'll rename them to `fileFormats` and `compressions` so the name states the content. Other pages in this pass get the same treatment, for example `l` becomes `btnSpecialModes`/`specialModes` and `l_dictNw` becomes `htSendSizes`.

This is a rename only. The loop bodies stay untouched, along with their filtering comments: mono keeps only the named formats in device order, colour takes the larger set including the compact PDF variants, and compression offers four values. The variables are method-local, so nothing else in the file refers to them, and the property-name arguments do not change. There is no behaviour to test beyond checking that the page still compiles. The mono, colour and compression lists should render the same entries in the same order as before.